Repeating a calendar item misses the last matching day of the year when the item has a time of day. The repeated items are also not saved, so they vanish after a restart. Separately, exiting from the backup path does not reliably close the application.

When repeating an item, the loop steps dt forward by pType and keeps going while dt is at or before yearEnd. dt carries the item's start time. yearEnd is probably the last day at midnight, so an occurrence that falls on that day with any later time fails the check and is dropped. Comparing dt.Date against yearEnd keeps the last day.

After the loop, the code calls RefillCalendarItems and shows success, but it never saves, so the rows live only in memory. I will call CalendarSave before the refill, matching the other edit paths.

In the branch that runs ExecuteBackup and then Application.Exit, forcedClosing is never set. The closing handler probably treats an unforced close as "hide to tray" and cancels it. Setting the flag first lets the exit go through.

A test should repeat an item with a time of day and check that it lands on the final valid day. It should also reload from storage and confirm the repeated rows are there.